Stored-value handling in the credit handler fails on ordinary input. Copying a transaction whose source has no stored-value swipe puts a null entry into the target's card swipes. Reading the stored-value card number throws when fewer than sixteen characters follow the semicolon in the masked track 2. The UI holds only its configuration service, so it cannot apply tiered pricing to a transaction directly. With the card types now unified as StoredValue and Credit, these paths should use the new names, skip missing swipes, and read short track data without throwing.

In the copy path, the code takes the first STORED_VALUE swipe from the source with FirstOrDefault and adds the result straight into transaction.CardSwipes. When there is no such swipe, that adds a null, and later code that walks the swipes and reads CardType would probably fail on it. I'll keep the lookup, add the swipe only when it isn't null, and keep the comment saying that a null source CardSwipes list still throws. In the else branch, the card number comes from Track2Masked. The length is capped at min(16, whole track length) but the read starts after the first semicolon, so any track with a leading sentinel and fewer than sixteen characters after it makes Substring throw. The length has to be measured from the start: Math.Min(16, track2.Length - start). When there is no semicolon, IndexOf returns -1, start becomes 0, and the read takes up to sixteen characters from the beginning. That should be stated in the comment.

The card-type enum now has StoredValue and Credit in place of the older names, so every STORED_VALUE reference here moves to StoredValue. The other handlers are being renamed to match, and anything else still using the old members needs a look before it will compile. For pricing, the UI has an iConfigurationService. I'll add an extension overload that casts it to KioskConfiguration and calls the existing ApplyTieredPricing. That avoids changing the UI's dependencies. The drawback is that the cast throws if the service is ever something other than the kiosk configuration, so I'll say in the doc comment that the UI's service is that configuration. The file needs a using for ConfigurationService.

Tests should cover three things. Copying from a transaction without a stored-value swipe must leave no null in CardSwipes. A masked track with fewer than sixteen characters after the semicolon must return exactly those characters. A long track must still return sixteen. The ConfigurationService-based test setup already builds the credit handler the way the UI does, so it is a good place to exercise the new overload too.